The store test suite no longer compiles because the `Player` type used by the `Me` helper is now ambiguous or resolves to the wrong type. `Me` must return the server-side player record kept by the web test handlers, so that the store tests build and run again.

`Me` looks up `m_Web.Handlers.Players` by `LocalPlayerDatabase.LoginInfo.roleID` and declares its return type as a bare `Player`. The players dictionary holds server-side player objects from the `GameServer` namespace. Some other `Player` type is now probably visible through this file's usings, maybe a client-side class, so the bare name is ambiguous or binds to the wrong type, and the property no longer compiles.

I will write the return type as `GameServer.Player`. A using alias, or dropping a using, would also work, but a qualified name on this one property is the smallest change and leaves the other usings alone. I still need to check whether anything else in this file writes `Player` unqualified, and whether the other changed files depend on the same name. No new test is needed. The store tests compiling and passing is what confirms the fix.